In the inventory equip handler, the local holding whatever already occupies the selected item's slot is named `checkItem`. That name hides the fact that the cursed-lock check and the select-again toggle both act on the item currently equipped there. Rename it so the code reads clearly, with no change in behaviour.

Today the handler looks up `_player.EquippedItems[(byte)selectedItem.ItemType]` and stores the result in `checkItem`. It then uses that value for three things. It refuses any change to the slot when the occupant is an Equip-type item that `IsCursed`, and shows a message naming it. It dequips the occupant when it is the same object as `selectedItem`. Otherwise it falls through to the equip path. A reader has to trace the lookup to see that `checkItem` is really "what is already worn in this slot". Next to `selectedItem`, a name like `equippedItem` makes the curse check and the toggle comparison read naturally.

This is a rename of a local inside one method, so nothing outside it needs to change. I keep the null check, the curse condition, the message text and the reference-equality toggle exactly as they are. Every use of `checkItem` in that block must be renamed, including the `String.Format` argument and the `DequipItem` call, so that none is left behind. No new test is needed. Existing behaviour around cursed slots and toggling off should stay the same.